When I connect to a TeldeDor 1300W laser with the UI language set to English, the module monitor's pump temperature chart keeps a title that does not match the chosen language. The chart title and axis labels should follow the selected language, as the rest of the interface does.

When the laser is connected, the code builds a ModuleMonitor and then goes straight on to creating ModuleSetting and Deciphering. Nothing in that path sets the chart's title or axis text from the localized resources, so the zedGraphControl1 pane keeps whatever text it was built with. The fix belongs right after the ModuleMonitor is constructed. At that point it should pass global.ResourceManager strings for "PumpTemperature", "Points" and "Temperature" to the monitor's PaneText. That way the title and both axes resolve against whatever UI culture the connect step has chosen. Hard-coding per-language strings in the monitor would only duplicate what the resource files are for, so I'm using the resources.

For the test, the Open helper currently always passes MyType.Language.Chinese. I'm giving it an optional language parameter that defaults to Chinese, so the existing tests keep their behaviour. The new test opens a Supervisor session in English and asserts that the pane title equals "Pump temperature". Connecting probably changes the thread's CurrentUICulture. The test therefore saves that culture first and restores it in the finally block alongside closing the form, so later tests aren't affected.